A ListView of entity views offers no way to find the view that wraps a given entity key. Callers that hold only a key, for example to select an item again after a reload, have to loop over the views themselves. The list itself should answer this, returning nothing when no view matches.

ListView<TEntityView> enumerates its views, but looking one up by the identity of its entity is left to each caller. The views that wrap an entity expose it through IEditableAdapterBase.Entity, and EntityKey.Match already says whether an entity carries a key. So a lookup only has to walk the list, cast each view to that interface, and return the first view whose entity matches. A caller could do this with a LINQ query, but then the cast and null checks get repeated wherever a key needs turning back into a view. Putting it on the list keeps that logic in one place.

Edge cases: a null key matches nothing. A view that does not implement IEditableAdapterBase is skipped, not an error. When nothing matches, the method returns default(TEntityView), which is null for reference views. It returns the first match, so duplicate keys resolve to the earliest view. Tests should cover a key that matches, a key that does not, a null key, and a list that holds non-adapter views.